The Discrepancies list no longer builds against the current shared libraries. The NursingWorkStation.Resources namespace is gone, IHandle is ambiguous, and the old AppFeature.ResolveDiscrepancy check does not match how user rights are now expressed. The screen should compile again, keep handling the discrepancy-selected and report-ready events, and still refuse resolve and unresolve to users without the discrepancy right, with the same warning messages.

Today the view model imports NursingWorkStation.Resources and implements IHandle<DiscrepancySelectedEvent> and IHandle<ReportReadyEvent> unqualified. Both the resolve and unresolve paths gate on CurrentUser.HasAccess(AppFeature.ResolveDiscrepancy). Against the updated libraries that namespace no longer resolves. IHandle probably clashes with another IHandle now reachable through the usings. HasAccess takes an integer right drawn from the AccessRight enumeration rather than an AppFeature value.

The fix stays minimal. I drop the dead using. The resource strings such as Resources.Resolve_Discrepancy still come from NursingWorkStation.Properties, so the messages do not change. I qualify the interfaces as Caliburn.Micro.IHandle, which is the same approach the shell, users, patients and my-patients view models take. Aliasing or removing another using would be fragile across files. For rights I pass (int)AccessRight.Discrepancy, which mirrors the shell's (int)AccessRight cast for user management. One thing needs a look: AccessRight must resolve here. The shell fully qualifies it as BRILEVIO.Data.AccessRight, and this file imports BRILEVIO.Data.Model. I should confirm it is visible through another using, or qualify it.

Resolve and unresolve now share one right, as they did before, and the early returns for already-resolved discrepancies stay as they are. A test should pin down three things. A user without the Discrepancy right gets the warning and no state change on both resolve and unresolve. A user with the right proceeds. Both event handlers are still invoked through the event aggregator.